The safe-area layout cannot tell whether the ad banner is currently on screen, so it cannot keep screens clear of it. The ad manager should expose whether the banner is showing, from the moment it is shown until it is hidden. The consent-applies flag should also reflect the SDK's consent dialog state once MAX initializes, or the GDPR test setting.

Right now ShowBanner and HideBanner in the ad manager are one-line expression bodies that forward to MaxSdk.ShowBanner and MaxSdk.HideBanner. They keep no state, so nothing else can ask whether a banner is up. ResolveNotch refreshes its safe area using a bannerEnabled value, and it needs that value to track the real banner. I am adding a read-only IsBannerShown property with a private setter. ShowBanner sets it to true and HideBanner sets it to false, right after calling the SDK. I considered asking MaxSdk directly, but the calls shown take only an ad unit id. Tracking our own calls is simpler and matches what the summary comment says: the flag covers the span from ShowBanner until HideBanner. It does not track whether an ad actually loaded. ResolveNotch.Refresh reads it before calling ApplySafeArea.

In the OnSdkInitializedEvent handler, I set DoesConsentApply before CheckConsent. It is true when the SDK configuration's ConsentDialogState is Applies, or when Settings.GDPRTestEnabled is set. That way the consent check sees a real value. Tests should pin down that the flag flips on show and hide, and that it starts out false.